In the mail message panel, the local variable that holds the sender's display name is called `name`, which probably hides the inherited `name` property of the panel. This sits right beside code that sets `_acceptBtn.name`, which invites mistakes. The code should be clearer, with the displayed text unchanged.

The setup code builds the sender label in a local called `name`. It starts as the localized "mail_someone" fallback and becomes `Sender.Name` when `Sender` is not null. It is then joined with a space and either the "mail_getlife" or "mail_sendlife" string in `_message.text`. Since `MailMessage` extends `GUIPanel`, and that probably comes down from a Unity object, the local probably shadows the panel's own `name` property. The same block also assigns `_acceptBtn.name`. A reader, or a later edit, could easily confuse the sender's name with the name of a game object, and a compiler may warn about the shadowing.

I'm renaming the local to `senderName` in its declaration, the null-guarded assignment and both message concatenations. That says what it holds and ends the shadowing. Using `this.name` elsewhere would not fix the misleading local, so a rename is the right fix. Nothing else reads the local, so no other code changes. A test should check that `_message.text` still reads "<sender> <localized text>" in both branches, and that it falls back to the "mail_someone" text when `Sender` is null.